Running the database tests directly (from an IDE or a plain `dotnet test`) does not find the ODBC DSNs that the `.ci/run` script writes, unless ODBCINI is exported by hand. The tests should pick up that DSN file on their own, while an explicit ODBCINI still takes precedence.

The TestDatabases class in the test project holds the Collection name and a Setting helper that reads values with a fallback. Nothing in it tells the ODBC driver manager where the DSN definitions are. It probably relies on ODBCINI being set in the environment, which `.ci/run` presumably does. Outside that script the variable is unset, the DSNs cannot be resolved, and the database tests fail to connect.

I'll add a static constructor so the lookup runs once, before any Setting or connection code in the class. If ODBCINI is already set, it leaves it alone, so explicit overrides win. Otherwise it walks up from AppDomain.CurrentDomain.BaseDirectory, the bin output folder. At each level it checks for `.ci/odbc.ini` and sets ODBCINI to the first match. If it reaches the filesystem root with no match, it does nothing, and behaviour stays as it is now. Searching upward is better than hardcoding a relative path because the depth of the output directory varies by configuration and target framework.

One thing still needs a look: the driver manager must read ODBCINI at connect time, not at process start. Otherwise setting it in-process has no effect. A test should confirm two things. First, with ODBCINI unset and the file present, the variable ends up pointing at it. Second, an existing value is preserved.